The private constant that holds the millimetre suffix appended to layer thicknesses in the layer tag text is misspelled as "SUFIX" in TagHandler. A second class in the same namespace has the same misspelling. Please correct the spelling wherever this constant is declared and used. Code search, reviews and future edits then work with a properly spelled name. The tag output must not change at all. The suffix stays " mm", and the padding and layout of the layer lines stay as they are. This is a naming cleanup only, with no change in behaviour.

Right now TagHandler declares a private const string, UNITS_SUFIX, with the value " mm". It is used in two places that fill the layer parameters. Both build each line the same way: the material name (or byCategory when GetElement returns null for the layer's MaterialId) is padded right to the longest name length. Then the width, converted with Utils.ConvertToMillimeters, plus the suffix, is padded left to MAX_TAG_LAYERS. The only problem is the misspelled identifier. Another class in the TalriTor.LayersTag namespace has its own private copy with the same wrong spelling, used in the same kind of expressions through Solveria.Common.Utils.

I'm renaming the constant in place to the correct spelling in both classes and updating every reference in the same edit. Since each constant is private, all its uses are inside its own class, so nothing outside these two files can break. The code suggests another option: pull the duplicated suffix into one shared constant, or into a helper that formats a layer line. That would remove the duplication, but it is a larger refactor than a spelling fix. It also touches the two different Utils references. I'm keeping the scope to the rename so the change is obviously behaviour-neutral.

The value " mm", the padding calls, strMaxLen, layersMaxNameLength and MAX_TAG_LAYERS all stay exactly as they are. The formatted strings should therefore come out byte-for-byte identical. I should still search the project for any remaining "SUFIX" text, such as comments or other classes, and fix those too. A test does not need new logic. If there is one, it should check that a layer line, in both the null-material and the named-material cases, still ends with the millimetre value followed by " mm", padded to the same width as before. Beyond that, a clean compile confirms that no reference was missed.